The static fade helpers on ScreenFader each store the instance in a throwaway local before calling the matching instance method. That adds noise across six near-identical wrappers. They should read as plain one-line forwards to the shared instance, with no change in behaviour.

Each of the six static wrappers, FadeInMain and FadeOutMain with zero, one or two arguments, calls GetInstance(), assigns the result to a local named fader, and then calls FadeIn or FadeOut on it with the same arguments. The local is never used again, so it only adds a line to each method. I'll chain the call directly onto GetInstance() in every overload. Evaluation order and arguments stay the same, so behaviour is unchanged. If GetInstance() can return null, the chained call fails the same way the old code did.

I'm not folding the overloads into one method with optional parameters. That would change the public signatures other scripts call, and this should stay a tidy-up. No other files need edits. A light check is enough: each overload should still reach the matching instance method with the same arguments.